The car maintenance code in ManagerNew wraps some expressions in parentheses that do nothing: the delay argument when the repair-text timer starts, and the halved slider value used to build the countdown text. This clutter makes simple code harder to read. Tidy it up without changing behaviour.

When the maintain screen opens, the code calls InvokeRepeating("CarMaintainSliderRepairText", ...) with carDetailSliderTime inside its own pair of parentheses. Later, the countdown text is built from ((maintainSlider.value / 2)).ToString("f0"), which doubles the grouping around the division. Neither change affects evaluation. A lone variable inside parentheses is still that variable. In the second case the inner parentheses already make ToString apply to the quotient, so the outer pair adds nothing. The code looks like it might be hiding an intent when it is not.

I am only dropping the surplus pair in these spots. I am keeping one set around maintainSlider.value / 2, because without it ToString would bind to the 2 and the expression would divide a float by a string, which does not compile. The comparison (maintainSlider.value / 2) > 9 has similar grouping but it is not in scope, so I leave it. The zero-padding branches, the "f0" format and the timer arguments all stay as they are. A check should confirm the repair text still reads the same for slider values on either side of the > 9 boundary.